When the directory does not return a GUID for a user or group DN, the AD sync provider makes up a random GUID. That gives the object a fake identity that changes on every run and can't be matched again. It should report that no GUID is available.

Right now GetUserGuidByDn and GetGroupGuidByDn query the connection for the DN. If the lookup yields nothing, or an exception is swallowed by the empty catch, they return Guid.NewGuid().ToString(). The caller then receives something that looks like a real objectGUID but isn't. A new value is produced each time, so any matching or deduplication keyed on the GUID breaks without anyone noticing. Returning string.Empty makes the missing case explicit and stable. I'm choosing that over null because the return type is string, and the empty string keeps callers from hitting null dereferences. Throwing is the other option, but it would contradict the existing swallow-and-continue catch blocks.

I'll update the XML docs so both methods say they return empty when the directory doesn't provide the GUID. Callers that use the result as a key probably need a check so that empty values don't collide. Tests should cover two things. A DN with no GUID attribute should return an empty string. A failing lookup should return empty, not a random GUID.